When the gradient property editor loads an existing drawing brush, its reverse detection checks the gradient list's current selection. That selection is stale, left over from whatever was selected before, so the reverse state can come out wrong. It should reflect the brush actually being loaded.

In the drawing-brush branch, I take the DrawingGroup's first child as a GeometryDrawing. If its brush is a LinearGradientBrush, I fill in the colors and the sample background, then decide isReverse by comparing lbxGradients.SelectedIndex to PathGradientToggleItemIndex. The problem is that SetSelectedItem(brush, lbxGradients) runs only at the end of the branch. So SelectedIndex still holds the previous selection, and isReverse depends on what the user last had selected rather than on the brush being loaded. The existing comment even admits it reads the selection before it is updated.

The fix is to call SetSelectedItem right after the casts and before the type check, then drop the trailing call. The else-if branch that checks for black then white does not read the selection, so moving the call does not change it. I also rewrite the comment to say the selection now comes from this brush. A test should load a linear drawing brush while a different list item is selected, and assert that isReverse follows the loaded brush's own selection. It should also confirm that lbxGradients still ends up selecting that brush.